The search dialog forces the soft keyboard open, and it stays on screen when the user leaves. Entering the 1251 code to open the barriers screen, or pressing Back to close the dialog, leaves it floating over whatever comes next. It should disappear whenever the dialog is left.

This activity forces the soft keyboard up for edittextVstupniText, and it already has SchovejKlavesnici, which hides the keyboard through InputMethodManager.HideSoftInputFromWindow using the edit's window token. A forced keyboard is not dismissed just because the window goes away. Two exits skip the helper. When the input equals "1251", the code starts ZavoryActivity and returns right away. Pressing Back closes the activity through the default handling. Both leave the keyboard over the next screen.

The fix is small. I call SchovejKlavesnici right before StartActivity on the 1251 path. I also override OnBackPressed to hide the keyboard and then call base.OnBackPressed, so Back still closes the dialog as it does now. I hide it before leaving because the edit's window token is still valid at that point. Any other exit from the dialog that skips the helper probably still needs a look. A test should check that the keyboard is hidden after typing 1251 and after pressing Back, and that Back still closes the dialog.